Many UI screens borrow named constants whose names have nothing to do with where they are used. TITLE_GAP_TOP sets a gap in the credits and the store text. BTN_CORNER_SMALL sets list row spacing. STORE_SPD sets a text scale. LARGE_STRING sets line offsets and bar heights. They were reused only because the numbers happened to match. As a result, tuning one of these constants quietly moves or resizes unrelated screens, such as options, profile, more games, graphics settings and credits. Each of those places should own its value, and every screen should look exactly as it does now.

The options, profile and more-games screens set their row spacing with `float y = BTN_CORNER_SMALL`. The credits and the "available later" popup set their vertical gap with TITLE_GAP_TOP. The featured-game descriptions and the graphics-settings warnings pass STORE_SPD as a text scale and step lines by LARGE_STRING. The wide toggle draws its state icon at COUNTER_SCL3. One horizontal bar uses LARGE_STRING as its end sizes. None of these names describes what it controls at these sites. The numbers only coincide with what the layout needs.

The trouble comes from coupling rather than from any visual bug. Anyone who adjusts STORE_SPD for the store, or BTN_CORNER_SMALL for button corners, also shifts text size and row spacing on screens they never meant to touch. Nothing in the names would warn them.

The code invites a second option: new, properly named constants for each role. I am not taking it. These values are single-screen layout numbers, often used once or twice in one function, and the file already writes many of its offsets as literals next to them, such as `posx.y -= 120f`, `posx.y += 80f` and the 15f and 100f bar sizes. Local literals match that style, keep each screen self-contained, and avoid a new pile of names that might be reused wrongly in the same way. The literals must equal the current constant values exactly, and I will check each definition before replacing it. Judging from surrounding usage, I expect 40 for TITLE_GAP_TOP, 55 for BTN_CORNER_SMALL, 25 for LARGE_STRING, 0.6 for STORE_SPD and 0.2 for COUNTER_SCL3. I should not trust that guess without looking.

I am not removing every constant. Some uses fit their names or are outside this cleanup. DrawTitle keeps UPGRADE_WIDTH2 for title widths, the mini bar keeps COUNTER_SIZE2, and the credits animation still wraps with CREDIT_WRAP. Other files have the same pattern, and I will treat them the same way. That covers the mode-intro screen, the missions list and the in-game side buttons, where BTN_CORNER_SMALL, COUNTER_SPC, CREDIT_WRAP and similar names stand in for offsets. In the map drawing, the tile loops hard-code 250. They should use MapManager.MAX_TILES, so the loop bound tracks the tile array rather than a copied number. I will still check that MAX_TILES matches the array size. One left-edge position in the side-button code still uses BTN_CORNER_SMALL, and I need to decide whether that one is a real button-corner use.

Edge cases are mostly about exactness. Every replacement has to keep the float type and value, so layout does not move by even a pixel. Expressions such as `-y*2.75f`, `wide-40f` and `pos - Vector2.up*25f` must keep their structure. The graphics-settings screen uses y later for cumulative offsets, so a wrong value there would spread down the whole screen. Once these uses are gone, some constants may have no remaining references. I will leave them defined unless I confirm they are dead everywhere.

For verification, a screenshot comparison of each touched screen before and after should show identical pixels. That covers options, profile, more games, graphics settings, credits, the locked-item popup, missions, mode intro and the map. A simple guard could also assert that the old constant values equal the literals. Then a later change to a constant does not move these screens, and a wrong literal would show up at once.